The endermite item can't be thrown the way an ender pearl is. While it is held, the player should see marks showing where it will go. On release it should fly, get crushed, take the player to where it lands, and be used up from the inventory, so it works as a movement tool.

The play-item tests already cover a wall case using Object.Destroy cleanup. What the endermite item does today still needs a look, but it probably has no charge-and-throw path. There are no aim marks while the button is held, and nothing moves the player when it breaks. I want it to behave like a charged throw. Holding Mouse0 shows enabled SpriteRenderers named "AimMark". Releasing it launches the mite, and when it is crushed it logs "[endermite] crushed: " and teleports the player there. It should reuse the existing hold/release input flow rather than add a separate use key.

Edge cases I need to handle are the mite landing without being crushed, and making sure it leaves the inventory. The test should use OwnRun, spawn the item, hold for 40 frames and check that an aim mark is visible. Then it releases and waits 150, and checks for the crushed log line, that the player moved more than 5 units, and that Inventory no longer holds anything matching Endermite.Is.